MainManager clones its UI screen prefabs under the canvas with an explicit (GameObject) cast on every call. This happens in the main menu, first-launch, fighter select, locations, difficulty, battle GUI and after-fight flows. The casts are leftover noise, because the engine's instantiate already returns the prefab's own type. They make the screen-switching code harder to read and trigger redundant-cast warnings. Please tidy these calls so the screen transitions read cleanly. Every screen must still be created under the same parent, with the same settings, and stored as the current screen exactly as it is today.

Every screen transition in MainManager follows the same pattern. It destroys the previous currentScreen where one exists, then assigns currentScreen from Instantiate(someScreen, canvas, false) wrapped in a (GameObject) cast. This covers screenMM, screenFirst, screenFighters, screenLocations, screenDifficulty, screenBattleGUI (in two places, one of them inside a coroutine after WaitForEndOfFrame) and screenAfterFight. The third argument is false in all of them, so the clone keeps its local layout relative to the canvas rather than its world position.

The casts exist probably because this code predates, or was written without relying on, Unity's generic Instantiate overloads. The generic form takes a T original and returns a T. The screen fields are almost certainly GameObject references, since GoToScreen also takes a GameObject. So the call already resolves to the generic overload returning GameObject, and casting that to GameObject does nothing. The fix is to drop the cast and let type inference carry the type through to currentScreen.

I considered two alternatives. One is spelling out the type argument, as in Instantiate<GameObject>(...). The other is switching to `as GameObject`. The first adds the same noise in a different place. The second would quietly turn a type mismatch into a null instead of an error, which is worse. Plain inference is the cleanest, and it keeps the compiler as the one checking the types.

The main edge case is a screen field declared as UnityEngine.Object, or as some component type, rather than GameObject. If one is, removing the cast changes what Instantiate returns, and the assignment to currentScreen stops compiling. That is a loud failure, not a silent one, so the compiler will flag it if my assumption about the field types is wrong. I still want to confirm the declarations near the top of the class, and check that canvas is a Transform so the (original, parent, worldPositionStays) overload is still chosen. Runtime behaviour doesn't change. The same prefab is cloned under the same parent with the same flag, and Destroy, the camera moves, the sound calls and the round reset all stay in their original order.

Other places deserve a look while I'm here. GoToScreen, just after the after-fight handler, probably instantiates too and may carry the same cast. Other managers, such as the ones handling fighters or locations, may use the same idiom. I'm keeping this pass to the screen-creation calls in MainManager so the edit stays mechanical and easy to review. Any matching spots elsewhere can follow separately.

There isn't much logic for a test to pin down. The real check is that the project compiles without new errors and that the redundant-cast warnings on these lines go away. After that, I'll walk through the flow manually: main menu, fighter select, locations, difficulty, the fight, and the after-fight screen. At each step exactly one screen should exist under the canvas, laid out as before, and the old one should be destroyed. The coroutine path that starts the battle GUI after end of frame should also be exercised, since it assigns currentScreen without destroying a previous one first, and I want that unchanged.